When a cutting order is posted and the material is not yet on the work order's BOM, the system tries to add it automatically. If that add fails, the failure is swallowed. Processing then goes on with a missing BOM line, so an issue document can be built against nothing, or the usable-scrap issue runs with no line. The user never learns why. The BOM add failure should be reported through the normal result. No issue should be created for a line whose BOM entry could not be set up, and the scrap step should be skipped in that case.

Right now `GetBomLine` looks for the BOM item line that matches `Material.Id`. When it finds none, it calls `AddItem(lineData.WorkOrderLine, Material.Shortcut, SheetArea, true)` and searches again. The comment admits the result may still be null, but the return value of `AddItem` is thrown away. In the main loop, `CreateWorkOrderIssue` is called with whatever came back before the `if (!result.Fail)` check. So a null `bomLine` goes straight into building an issue, and the reason the add failed is lost. `CreateUsableScrapIssues` has the same gap. It calls `GetBomLine` and then builds a `WorkOrderIssue` without checking anything.

I'll have `GetBomLine` take the caller's `Result` and append the outcome of `AddItem` to it. That way the error reaches the user through the same channel as every other failure here. In the main loop, `CreateWorkOrderIssue` then moves inside the existing `!result.Fail` block. The issue is only created when nothing so far, including the BOM add, has failed. `CreateUsableScrapIssues` also gets the `result` parameter. It returns early when `bomLine` is null, so no scrap issue is built on a missing line.

I could have made `GetBomLine` throw, or returned a tuple. Appending to `Result` fits how the rest of this method already collects errors, and it needs no new types. One thing remains. If `AddItem` reports success but the second lookup still finds nothing, the main loop's fail check would not catch it. I should check whether that can happen. Also, the scrap path returning early means the `issues` list simply gets no scrap entry. The later combined store document logic should still behave, because the result is already failed when `bomLine` is null after a failed add. But I need to check that the caller inspects `result` before producing documents.

Tests should cover two cases. First, a material already on the BOM, where behaviour is unchanged. Second, a material whose auto-add fails. In that case the AddItem errors should appear in the result, no `WorkOrderIssue` should be saved for the line, and with `ValsazaAutoRwPw` enabled and positive `eqArea` no scrap issue should be added.